Three small things in the plane behaviour are off. First, when the right wing is shot off, the spark effect still appears at the left aileron, so the visual damage shows on the wrong side. Second, moving the flaps makes the motor sound stutter instead of playing as a steady hum while they travel. Third, the audio fade-in can get stuck and never finish for some target volumes. Each wing's damage sparks should appear at that wing, the flap motor sound should play smoothly, and fade-ins should always complete at the requested volume.

Today `DoWingParticleEffects` takes no arguments. It always places the "Wing Hit Sparks SFX - Origin" object at `dynamics.aileronl_script`'s position, offset by half its local x scale. Both the left-wing and right-wing branches of the damage handler call it the same way, so a right-wing hit spawns sparks on the left. The branch already knows which aileron it has just disabled, so the simplest fix is to pass that GameObject in and use it for both position and scale. I prefer that to a boolean for left or right, because the method then works on whatever aileron it is given. It is virtual, so any overrides in other classes need to pick up the new signature, and that still needs a look. The aileron has already been deactivated with `SetActive(false)` when it is passed in, but its transform is still valid, so reading its position is fine.

The flap handling calls `soundEffects.motor.aSource.Play()` on every frame where `flaps_angle` differs from `flaps_angle_OnScrollbar`. `Play` restarts the clip from the beginning each time, which is where the stutter comes from. I'll guard the call with `isPlaying` so the sound starts once and continues. The existing `else if` still stops it once the angle matches.

`AudioFadeIn` loops while `a.volume < maxVol`, adding `Time.deltaTime / 2` to `a.volume`. The loop condition depends on what the AudioSource reports back. Unity probably clamps volume to the 0 to 1 range, so if maxVol is above 1 the condition never becomes false and the coroutine spins forever. I'll track the fade in a local float that rises without limit, write it to `a.volume` each step, and end the loop on that local value. The final `a.volume = maxVol` stays as it is. The fade rate also stays the same: half of deltaTime per frame.

A test should damage the right wing and check the spark origin's position in the plane's local space: its x should be positive. That pins down that the right-side aileron is being used. Separately, tests around landing and wheel smoke now wait frame by frame, and those would probably catch regressions in timing-sensitive effects. For the flap motor, it is worth checking that `Play` is not called again while the sound is playing. For the fade, a maxVol above 1 should still end the coroutine.